The mirror rune power no longer builds against the current Creature API: its calls to DieManually pass a named argument, resurrect, that no longer matches the method's parameters. The mirror copies must still be cleared, with and without resurrection, so the project compiles again.

Rune_MirrorPower has two cleanup paths. Each walks SpawnedObjects, calls DieManually on every copy whose Health is not IsDead, and then clears the list. One path passes resurrect false and the other passes resurrect true. DieManually's signature has moved, probably to two parameters and no longer the single named resurrect one, so these calls break the build. The same kind of drift appears elsewhere, such as ApplyHighlights and FadeIn argument names, and the renamed enum members in other powers. I'll fix this file alongside those.

I'll switch to positional arguments. The first stays in the resurrect slot, false in the first loop and true in the second. I pass false for the new second parameter. Its exact meaning still needs a look in Creature, and I'll confirm false keeps the old default behaviour. A test should check that the copies die, that only the second path resurrects, and that SpawnedObjects ends up empty.